When a player taps a locked level or a locked game mode, the game changes state but shows no proper screen, so there is no message explaining why and no way to back out. Each case should show a "Level Locked" or "Mode Locked" notice that says what is locked and has a back button returning to the previous menu. The loading screen's level text should also stop showing a possibly wrong level number.

The prefab registry builds every screen from a factory. The locked-level and locked-mode states (LEVELNOTUNLOCKED and UNLOCKMODES) have no screen registered here, so entering them leaves the player with nothing to read or tap. The level-locked notice is close to the existing BuyCoinsDialog: a panel titled "Level Locked" with a LevelBuyCoinListener, whose msgLabel says the earlier levels must be finished first, plus a back button. The back tap should go through the listener's NoBtnOnBuyCoin and return to the level selection menu. The mode screen uses UnlockModesEventListner, titled "Mode Locked". The mode is only known after the screen opens, so I give the listener a msgLabel that it fills with "<mode> locked" in Start. For the back tap I also add a LevelBuyCoinListener sharing the same label, so NoBtnOnBuyCoin returns to the main menu without writing a second back handler.

The loading panel's level text reads "Level " + UserPrefs.currentLevel once, when the panel is built. That probably goes stale once the player picks a different level, so a fixed "Get ready" is the safer text. Tests should check each notice's panel name, title and message text, and that tapping back restores the previous state and removes the panel.